The server-deletion step in the synchronization code is hard to follow because of its naming. The method that removes local items whose ids no longer exist on the server is called DeleteMultipleLocalItems. That name says nothing about where the deletions come from, and it reads like the step that handles scheduled local deletions. A few small redundancies add to the noise. The method's name should say what it does, and behaviour should not change.

PerformDeletionProcedures logs "analyze server deleted items" and then calls DeleteMultipleLocalItems. Its summary says it removes local items whose ids no longer appear on the server, fetching only ids on both sides. The next phase, "delete scheduled local items", also deletes multiple local items, so the current name fits both phases and separates neither. DeleteItemsRemovedOnServer names the source of the deletions and matches the log text around the call. The method is private, so renaming it touches only its declaration and the call in PerformDeletionProcedures, unless some other code in the class calls it, which I should check. Inside the loop, the itemToDelete local only holds localDictionary[id] for one line before that line passes it to DeleteItemsLocally. I can pass localDictionary[id] directly, since the log lines around it already index the dictionary the same way.

This is a readability pass that spans several files. The misspelled ReflectionHelper.SyncObjectProperyValues becomes SyncObjectPropertyValues, and every caller has to be updated with it. The out variable currentContextExists becomes currentContext, and a temporary in the content-type helper goes away. None of this should change behaviour, so no new test is needed. The existing synchronization tests should still pass once everything compiles.